On the client detail form, adding a bed through the bed-assignment dialog breaks. The dialog's client-bed entity now keeps its bed data (code, boat id, side, row, column, position, m3, state, category name, boat name) on a nested bed object. The code that copies the dialog result into the beds grid still reads those values from the client-bed object itself. The form needs to fill the new grid row from the bed the user actually picked, so the beds grid shows correct data again and the project builds against the reshaped entity.

When the bed dialog returns a selection, this handler builds a new DataRow for the `dgvCamas` DataTable. It copies Tipo, Cargos and UsuarioEmbarcacion from `camasDlg.CamaCliente`. It then copies CodigoCama, IdNave, Lado, Fila, Columna, Posicion, m3, Estado, NombreCategoriaCama and NombreNave from the same object. Elsewhere the dialog fills `_camaCliente.Cama` through `Reglas.Camas.CargarUno` and now sets `_camaCliente.Cama.NombreNave`. The bed-specific fields therefore live on `CamaCliente.Cama`, and the flat members this code reads are probably gone or no longer filled.

The fix is to read those ten values through `camasDlg.CamaCliente.Cama`. Tipo, Cargos and UsuarioEmbarcacion stay on `CamaCliente`, since they describe the assignment, not the bed. I could add pass-through properties on `CamaCliente` so this code keeps compiling. But the edit path in this form and the client fields in `CamasDetalle` are being moved to the nested objects too, so following the new shape is more consistent than keeping two ways to reach the same data.

One edge case: `Cama` could be Nothing. The dialog does create it before loading whenever a row comes back, and otherwise it sets `_camaCliente` to Nothing. I should still check that this branch only runs after a successful selection. A test should add a bed through the dialog and check that every grid column matches the chosen bed, including NombreNave. The dialog now reads that from the CodigoNave cell instead of Detalle, so the expected value changes.